Range checking in the RDM property editor misbehaves for properties that use a type converter. When a user edits such a value in the grid, the range check runs on the raw edited value instead of the converted one, so valid input can be rejected or bad input let through. Also, the displayed string form depends on the machine's culture. Both the displayed text and the range check should behave the same everywhere and use the converted value.

In the ValueInternal getter, when _elConverter is present, the grid receives _elConverter.ConvertTo(null, null, base.ValueInternal, typeof(string)). Passing a null culture leaves the formatting to the converter, which probably falls back to the current thread culture. Decimal separators and similar details would then differ from machine to machine. I'm passing CultureInfo.InvariantCulture so the text is stable. The setter's conversion back should probably use the same culture, but I still need to check that it does.

In the setter, the range check calls Convert.ChangeType(value, _elRdmProp.RangeAttribute.Min.GetType()). That takes the raw incoming value, so the convertedValue the converter just produced is ignored. For converted properties that means comparing the grid's string, or a differently scaled value, against Min and Max. I'll pass convertedValue instead; the surrounding catch still covers values that fail the type change. A test should set a converted string that is in range and one that is out of range, and check the accept and reject results under a non-invariant culture.